When GBA is the selected platform, the save converter can still behave as if an NDS-only target were chosen. The NDS group keeps its own checked button when the user switches to GBA. So if R4, AK, DSLink, EZ5, SCDS, DSGBA or EWIN2 was last chosen under NDS, the output file gets that card's suffix. A DSLink choice can also change the output length and add DSLink data to a GBA save. Likewise, the M3 options box can be enabled from a stale NDS selection. The output should depend only on the target in the currently selected platform's group.

The output filename builder first strips any old suffix to "_out.sav". It then walks an if/else chain to pick the target suffix. The comment above it notes that the NDS and GBA groups each keep their own checked button. The formats that exist in both groups are already guarded this way: SC, Other, M3 and EZ4 check rdoBtnNDS.Checked with the NDS button, or rdoBtnGBA.Checked with the GBA button. The NDS-only formats are not guarded. R4, AK, DSLink, EZ5, SCDS, DSGBA and EWIN2 test only their own radio button. Because R4 comes first in the chain, a GBA conversion with R4 still checked in the hidden NDS group gets "_R4.sav". It never reaches the GBA branches below it.

The same flaw shows up in more than the name. In the conversion routine, lengthOutput is set to lengthMax + lengthDSLink whenever rdoBtnDSLink.Checked is true. DSLinkAdding(fo) is called on the same condition. A GBA save could therefore be padded and given DSLink data. The M3 branches next to these are already platform-guarded. In the enable/disable routine, grpBoxM3Adding is enabled on rdoBtnM3.Checked || rdoBtnGBAM3.Checked. That ignores the platform, so an NDS M3 selection lights up the M3 box while the platform is GBA, and the reverse case too.

I see two ways to fix this. One is to clear or uncheck the other group's buttons when the platform changes. That would lose the user's remembered choice for each platform, and it spreads the fix into event handlers. The other follows the pattern the code already uses for shared formats: pair every target test with its platform flag. I am taking the second. It keeps each group's memory, it matches the existing shared-format conditions, and it makes the comment true for every target. I will reword the comment to say every target is paired with the platform.

Ordering still matters after the change. R4 stays first, but it now requires NDS. So under GBA the chain falls through to the GBA-guarded branches for SC, Other, M3 and EZ4. The G6 branch sits in the middle of the chain and should get a look to confirm it is guarded the same way. If neither platform's target matches, the name stays "_out.sav", as the comment says. For M3 in the enable routine, I add explicit parentheses around each platform pair so precedence is obvious. I keep the else that disables the box.

Any other place in the project that reads these NDS-only buttons directly probably needs the same guard. That includes places that choose save sizes, header handling, or reverse conversion based on a target. I should search the whole file for rdoBtnR4, rdoBtnAK, rdoBtnDSLink, rdoBtnEZ5, rdoBtnSCDS, rdoBtnDSGBA and rdoBtnEWIN2. Then I confirm each use is either guarded or not platform-sensitive.

For tests, the key case is: check R4 (or DSLink) under NDS, switch to GBA, select a GBA target, and convert. The filename should carry the GBA target's suffix. The output length should not include lengthDSLink, and no DSLink data should be appended. A second case: check M3 under NDS, switch to GBA with a non-M3 GBA target. The M3 box should stay disabled. The reverse case should hold as well. Plain NDS selections should produce the same suffixes and lengths as before.